The hub's later guides have no tests, so their behaviour can drift without anyone noticing. These are the promotion (title) guide, the idle-income guide that appears when the shower area opens, the skill-training guide, and the conditions around the first build-purchase guide. I want end-to-end checks of what the player sees and what gets saved, including the case of coming back from a paid level. Each guide should play once and never repeat. Training should be free exactly once. The build guide should wait until the player can afford the first item and be skipped if that item is already owned. The ad-item guide should stay off.

The hub helper in these tests saves the given keys, loads the persistent objects, and marks `LevelData.Instance.returnMain`. It then builds the Develop scene with the extra objects and visitor places wired in. It never sets `settleMoney`, so every hub start looks like a return with no pay. The training guide is probably gated on just having been paid for a level, and with no pay it can't be reached from a test. I need a way to say "a level's pay was just brought back" before calling `Hub`.

I'll use a static int next to the existing static `hub` rather than add a parameter to `Hub`. `Hub` already takes a params array of save pairs, and C# does not allow a trailing optional argument after that. `Hub` copies the value into `LevelData.Instance.settleMoney` and immediately sets it back to zero. That reset matters: without it, a later `Hub()` call after `Host.Reset()`, or the next test, would quietly inherit the pay. The second half of the training test sets the value again on purpose to show that a second paid level brings no guide.

The idle-income path calls `AreaUnlockManager.Instance.UnlockArea()` after saving `titleLevel` 2. That manager holds `unlockCameraPos`, which the built scene probably doesn't fill in. So in the Develop callback I assign it the transforms of `Areas/new0` through `Areas/new4`, the same way the callback already wires `Cheat` and `PlotManager`. I still need to check that five entries cover the index the unlock uses.

The title test starts from guideStep 5, with the build guide done and totalLevel 5. It should show Mei's promotion line and spotlight the title mask. Clicking the title should spotlight the requirement bar, and the guide button should save `titleGuide`, close the guide, and leave the finger under the promotion button. After the unlock, I expect `OnlineMoney` to hold 1000 and the shower-area line to appear. The online entry should be spotlit, then both pages of the popup. `OnlineGuide` must still be false after the first press and true only after the last. A fresh start at the same level must show neither Mei nor the guide again.

The training test uses totalLevel 8 with tool 0 unlocked at level 3 and zero exp. It should show the training line and spotlight the skill button, then the normal-training button, with the price text reading "免费". One press should save `peixunGuide`, give 5 exp, drop `peixunCount` from its default of 10 to 9, and leave money unchanged. After that the price should read "2000", which pins down that the free training happens only once.

The build-guide test has two starts. With 150 coins, below the first item's 200, no guide should open and `buildPurchaseGuide` stays false. Meanwhile the idle finger on the start button should cycle: visible at 1.5 s with exactly one of its two frames active, and hidden again after a further 4.5 s. With `equip0_0` already owned and plenty of money, the guide should be marked done without being shown. Opening Build and tapping the ad item should then start neither its ad guide nor `buildAdGuide`. Every test ends by asserting that `Host.Errors` is empty.